The example GachaInterior built in the test host is missing the spawner that CoreTownState waits on. The gacha flocker root hangs directly under the interior root, with no animated spawner above it. The hatch flow never sees the spawner's animator reach Idle, which marks the hatch as over. The fixture should supply that structure so the flow can proceed.

Today the fixture creates GachaInterior_New, adds the GachaInterior component, and parents m_GachaFlockerRoot straight to the root. CoreTownState waits on the spawner's animator reaching Idle before it treats the hatch as over. It probably finds that spawner by walking up from the flocker root. If so, it needs an ancestor with an Animator whose Base Layer has an Idle state, two levels above the flocker root.

I'll add a "Spawner" object under the root and animate it with Host.Animated and a Base Layer controller that has a single Idle state. Then I'll add an intermediate "Anchor" under it and put GachaFlockerRoot under the Anchor. That keeps the real two-level depth rather than faking a reference. The leaving root and the other animators stay where they are. The gacha hut UI fixture is also gaining a shop invoker and preview images and stars, for the hut's hard-currency shop and pool preview. A test should pin down that the hatch sequence finishes once the spawner's animator is in Idle.